When choosing a firmware update file, the version is pulled out of the file name, but the dots between its parts are not treated literally. A name such as "1x2x3" gets picked up as a version and then fails to parse, so the file is only rejected through an exception. Only real dot-separated versions should be recognized.

Right now `versionRegex` matches three one- or two-digit groups joined by `.`, and since that `.` is unescaped it accepts any character between them. A file name with "1x2x3" or "1-2-3" therefore produces a match, `Version.Parse` throws on the captured group, and the comment says the throw reaches the catch in `OnCheckSelectedFile`, which marks the file invalid. So the file does get rejected, but through an exception for what is really an ordinary non-match. Escaping the two separators is the direct fix. Once they are escaped, a name without a proper version falls to the existing `!match.Success` return false path. I would rather do that than wrap the parse in TryParse, because the pattern itself is what's wrong. The optional "(NN)" index capture stays as it is.

I also update both comments so they stop describing the old permissive behaviour. Tests should check that "1.2.3" and "1.2.3(05)" still parse with the right version and index, and that "1x2x3" is rejected without an exception.